The task detail window's running clock shows the wrong time worked. Recorded time above 12 hours loses 12 hours, so a session running 13 hours on top of 90 recorded minutes shows about 2:30 instead of 14:30. Carried seconds and minutes are each worth 59 rather than 60. The live tick also rolls seconds over from 58 to 00 and minutes from 58. The clock should show true hours, minutes and seconds, with 60 seconds to a minute.

Right now the detail clock starts from `tiempoTrabajado` and passes `horasTiempo.Hours` through `convertirHoras`, which reduces anything above 12 by 12, before adding 24 hours per day. After that it adds the active session's fractional seconds and normalises in loops that move one minute per pass but subtract only 59, so 75 seconds becomes 1:16. Minutes carry into hours the same way. The tick handler compares `segundos >= 59` and `minutos >= 59`, so it never shows :59 and each displayed minute lasts 59 ticks. Every one of these is an off-by-one or 12-hour display habit applied to a duration, which is the cause.

The fix is to take `horasTiempo.Hours` directly, because this is an elapsed count and not a clock face, and to use 60 in the two loops and in both tick thresholds. I won't change `convertirHoras` itself, since other callers may depend on it, but I still need to check whether it is used for durations anywhere else. Days still add 24 each, so totals past a day are fine. A test should build 90 recorded minutes plus a 13-hour active session, stop `timer1`, and assert the label starts at 14:30. It should then fire `timer1_Tick` 60 times and expect 14:31 with the same seconds value, which checks both the 12-hour bug and the 60-second rollover.